Fix-up scripts are currently picked by an opaque number such as "012". This is hard to remember, and it is unclear what a given script does. Users should be able to select the audit-trail fix-up by a descriptive name, ElvaLor.PACS.Tools.FixUp.FixAuditTrails, so that invocations document themselves.

Today the tool selects a fix-up by a numeric identifier. The audit-trail tests call t.Run("012", "--server", ".") and t.Run("012", "--check-only"), and the outputs they assert, such as "Database contains 1 events of ID 1006 with wrong argument count" and "Checking audit trails done - 2 events would have been updated in total", come from the audit-trail fix. The number carries no meaning. Adding or reordering scripts makes it fragile, and anyone reading a command line has to look it up.

I want the first argument to be the fully qualified name of the fix-up, ElvaLor.PACS.Tools.FixUp.FixAuditTrails. A user can read it, and it probably maps directly to the implementing type. That makes a separate registry table, which would still need an ID, less attractive. The command-line parsing and dispatch in the tool have to change, and so do the other tests and any documentation that still pass numbers. Whether numeric IDs should keep working as aliases, and how an unknown name is reported, still needs a look. The tests should pin down that the descriptive name runs the same fix with the same --server and --check-only behaviour and the same output messages.